When no item has been selected yet and the ext schedule mode list comes back empty or null, building the combo box display for ext schedule throws an exception. Instead, the combo box should come up with no value selected.

Right now GetComboBoxDisplayForExtSchedule casts the source from GetExtScheduleModeComboBoxSource to Dictionary<int, string>. When selectedItem is null, it takes dict.First().Key. If the dictionary is empty, First() throws. If the source is null or not that dictionary type, the `as` cast gives null and calling First() on it throws too. Nothing here catches either exception, and the doc comment even says so. A missing list should not take down the UI path, so I want value left null in those cases.

I will keep it to a guarded conditional. When dict is non-null and Count is greater than 0, I take the first key, boxed to object so both branches have the same type. Otherwise value is null. FirstOrDefault on a Dictionary<int, string> would hand back a default pair with key 0, which looks like a real selection, so I avoid it. When selectedItem is given, the code still uses selectedItem.Value.Key. The doc comment needs updating to match. Callers probably need to accept a null value, which still needs a look. A test should cover an empty source, a null source, a non-empty source (first key), and an explicit selection.